WriteCompactUInt32 writes bytes that don't follow the standard compressed unsigned-integer layout, so readers expecting that layout get wrong values. The layout is one byte below 128, two bytes marked by the high bit below 16384, otherwise four bytes marked 0xC0. Output must match it.

Right now WriteCompactUInt32 switches from one byte to two at 41 and from two bytes to four at 1652. The two-byte form uses a 0x29 marker and the four-byte form uses 0xE4. None of these fit the format. A value such as 100 comes out as two bytes whose first byte has its high bit clear. A standard decoder treats that byte as a complete one-byte value and then reads the next byte out of step. In the four-byte form, 0xE4 sets extra bits beyond the 0xC0 marker. Those bits get ORed into the top byte of the value and corrupt it. The wrong constants explain every failure, so I am only correcting the thresholds and markers to 0x80, 0x4000, 0x80 and 0xC0, not redesigning the method.

Tests should check the exact bytes at each boundary: 0x7F and 0x80, then 0x3FFF and 0x4000. They should also check a four-byte value that stays below 0x20000000, because the four-byte form leaves only 29 bits for the value. After that, each of those values should round-trip through whatever reader the project uses. That reader still needs a look to confirm it expects this same layout.